The "Create Your Own Test" dialog lets a student build a test from Hindi typing, English typing, MS Word and MS Excel, but PowerPoint is missing. Some exams, such as those with a PowerPoint section turned on, include a PowerPoint part in the real Live Test. A student preparing for such an exam cannot practise that part in a custom test. When the selected exam includes PowerPoint, the dialog should offer a PowerPoint part with its own exercise choice and the exam's timing. The chosen test should run it and report it like the other parts. Exams without PowerPoint should look exactly as they do today.

Right now the form builds its part rows from a fixed table, `kinds`, which holds four entries: typing_hi, typing_en, word and excel. For each entry it creates a `PartRow` with `ExamRun.Minutes(kind)` and fills its items from the pool by matching `e.type`. On OK, a `row` lambda looks up each kind in `_parts`, and `min` gives that part's minutes only when an exercise is chosen. These feed `ChosenTest` (a `LiveApi.TestInfo`) and `ChosenStart` (a `LiveApi.StartInfo`). Nothing ever sets `MinPpt` or `Ppt`, so a PowerPoint exercise can never reach the live run from here. The pool builder also limits office exercises to Word and Excel, so it needs to accept "ppt" as well.

The simplest fix is to add { "ppt", "MS PowerPoint" } to `kinds`. It must not show for every exam, though. PowerPoint is optional per exam, and `ExamInfo` exposes `PptOn`. I will put the ppt entry last and shorten the loop bound by one unless `ExamCatalog.Current` is non-null and has `PptOn`. That keeps the change to one extra condition. The other approach the code suggests is to filter inside the loop or keep a separate list. Putting the row last and trimming the count avoids touching the layout logic that follows. The comment should say plainly that the PowerPoint row must stay last for this to work.

The risky part is the OK handler. Once the ppt row may not exist, `_parts.Find(p => p.Kind == "ppt")` returns null, and calling `row("ppt").Chosen` would throw. I will fall back to an empty `PartRow` when nothing is found. Its `Use` gets a fresh `CheckBox` in case anything reads it, and I still need to check whether `PartRow` touches other members that would need defaults. With no `Chosen`, `min("ppt")` comes out as 0 and `Ppt` as null, which should make the live runner skip PowerPoint. I still need to confirm that `LiveApi.TestInfo` and `StartInfo` have `MinPpt` and `Ppt` fields and that `LiveTestForm` runs a PowerPoint stage when they are set. The title built from `ExamRun.Short(x)` for each selected kind should also get a short name for "ppt". I will also update the summary comment to list PowerPoint.

There are a few edge cases. If no exam is current, the `cur != null` check hides the row. If the exam has PowerPoint on but the pool has no ppt exercises, the row behaves like any other empty part. Hidden Word or Excel rows are never an issue, because they are always present.

The test should configure an exam with ppt enabled, put a ppt exercise in the pool, and choose English typing, Word and PowerPoint. It should check that the PowerPoint stage opens, accept an edit to the presentation, and confirm that a report is kept with the exam's marks. A second case should cover an exam without PowerPoint and confirm the row does not appear and OK does not fail.